When the glass list is loaded off a background worker or in tests, the loaded page sometimes is not delivered to subscribers immediately. It can be deferred or lost. Delivery should go through the WPF UI thread only when the load is running on it. Everywhere else, subscribers should get the page at once on the calling thread.

Right now the method reads SynchronizationContext.Current. It invokes OnItemsBinded directly only when that is null, and otherwise posts the callback to whatever context is present. Any non-null context gets the post, including the default base SynchronizationContext, which queues to the thread pool, and custom contexts from test harnesses or async hosts. So the handler can run later or somewhere unexpected, and a caller that checks the result right after the call finds nothing bound yet. The only case that actually needs marshalling is the WPF dispatcher, where subscribers touch UI-bound collections.

I'll narrow the check with a pattern match on DispatcherSynchronizationContext. In that case I post as before, and in every other case I invoke synchronously. Inverting the branch keeps the null case handled by the fallthrough. The exception path for a null page is left as it is. A test should check that the event fires synchronously with no context and with a plain or custom context. On a dispatcher thread it should fire only after the dispatcher processes the queue.